When a Woodruff key joint is checked by the Niemann method with the target set to the maximum transmissible torque, the strength results report prints the wrong torques. It shows the operating and maximum torques the user typed in, not the nominal and maximal torques the analysis computed. In this mode those computed torques are the answer the user asked for, so the report leaves out the result and repeats the input. The report should show the calculated nominal and maximal torques for this case, and a test should guard the behaviour.

For a Woodruff key checked by Niemann with the target set to maximum torque, the strength run stores its answer in the strength results as CalculatedNominalTorque and CalculatedMaximalTorque. The report filler for key strength results probably still takes the torque rows from the operating characteristics, meaning the torque the user entered. For most targets those two agree, since the torque is an input there. In this mode the torque is what the run solves for, so the report repeats the input and never shows the result. I still need to find the exact branch in KeyStrengthResultsReportFiller where the torques are written.

The fix belongs in the filler: when the key is a Woodruff key, the method is Niemann and the target is maximum torque, it should write the calculated torques. I don't want to overwrite the operating torque in the input with the computed value. That would change what the user typed and feed back into later recalculations. The report should read the results the analysis already has. The other methods and targets should keep printing the operating torque as they do now. Values should go through Utils.ToString so the report formats them the same way as the rest of its numbers.

For the test I want the whole user path. I'll build a shaft and a hub as bodies of revolution, start KeyJoint, and pick the Woodruff type, both parts, Niemann 4 and the maximum-torque target. Then I'll press "Start analysis" and OK, and check that the command has finished. Next I fill a report through ReportTemplateBuilder, export it as single-page HTML into a memory stream, and look for the formatted torques in the text.

The test needs a guard so it isn't vacuous. The computed nominal torque has to be positive, and it has to differ from the typed operating torque to 3 digits. Without that, a report that still shows the input torque could pass by coincidence. Finally, both Utils.ToString of CalculatedNominalTorque and of CalculatedMaximalTorque must appear in the HTML.